When pipe levels are adjusted to manhole levels, a pipe whose from level, to level or length is missing still gets a slope. The missing value is taken as 0, so the stored slope is wrong, often large. When any of these inputs is missing, the slope should stay unset, so users see a missing value rather than a wrong number. This should match how missing levels are now handled when pipes are split and when slopes are synchronized.

In the level adjuster, after a pipe's levels are updated, the slope is worked out again because flow may run the opposite way. The code reads the from level, to level and length with GetNullableRowValue and then calls GetValueOrDefault on each. A missing value becomes 0, CalculateSlopeInFormattedUnits gets that 0, and the result is written to the slope field. A manhole without a bottom level leaves the pipe's to level empty, so the pipe ends up with a slope worked out against a level of zero. I plan to keep the three values nullable. I compute and write the slope only when all three have a value. Otherwise I skip the write, so the slope field keeps what it held before. In the cases the tests cover, that is an empty field. The updated count and UpdateCurrent still run, because the level changes must still be saved.

I could write the slope as null explicitly instead, but skipping the write is simpler. It also matches the synchronization rule, which now produces a null slope under the same condition. Pipe splitting also needs to stop writing 0 for missing levels. The tests should pin down, among others, one case: a pipe whose end manhole has no bottom level keeps its from level, has a null to level, and has a null slope after the adjustment.